The advance entry lines screen cannot be opened in context. It cannot be opened on a particular line, and it cannot be tied to the advance header the user came from, such as from the header screen's Detail. Once open, the "Select Advance header" button never appears, and committing does nothing. The screen should open on the named line, or on a blank one, under the header handed over or else the line's own header. Its load setup and commit should actually run.

Today ADEUI_Load and CommitCommand are plain private subs with no Handles clause. Nothing wires them to the form's Load or the base class's onCommandCommit, so the header button is never inserted into _specButtons or labelled. The DataAccept save-then-complete logic keyed off WP.Tag never runs. miniSOH is declared WithEvents but nothing creates it, and there is no constructor that takes velvatixCmdArgs. A caller therefore can't pass a line ID or the ADHInfo header. The sibling screens (EAHUI, TSHUI, INSUI, ESNUI, ELCUI) are getting the same treatment, so I'll follow their pattern rather than inventing a different routing.

I'll add a New(args) that calls InitializeComponent, creates miniSOH, starts from ADE.BlankADE, and loads the line via GetBO when args.ID is non-empty. It picks the header in this order: an ADHInfo passed as args.BO first, then a lookup by the line's AdvNo, otherwise none. I'll keep it in a private _ADH. Then I'll add Handles MyBase.Load and Handles MyBase.onCommandCommit to the existing subs.

Edge cases are Nothing args, a BO of another type, and an empty AdvNo, which leaves _ADH Nothing. I still need to check that _ADE actually reflects the line loaded through _obj before the AdvNo fallback reads it. Tests should pin down several things: an ADHInfo argument becomes the header, and an ID opens that line. The button should sit first among the special buttons, and commit should complete only after a successful save in DataAccept.